The test harness always starts the app with the working directory set to its temp folder. So the desktop flasher never finds its firmware images in default/, and only the failure path can be tested. Tests need to run the app from its own folder, the way a desktop app starts, so that flashing succeeds.

The App test helper starts Example.exe under mono and sets WorkingDirectory to Folder, which is a fresh temp directory. The flasher resolves default/firmware_current_default.hex relative to the working directory. Under the harness that file is never present, so every desktop run on old firmware ends in "The firmware update failed." A real desktop launch starts in the program's folder, where default/ sits next to the executable. I give App a public WorkingDirectory field that defaults to AppDomain.CurrentDomain.BaseDirectory, and Run uses it.

I keep it settable instead of hard-coding BaseDirectory, because the existing failure test still needs to run without the images. That test now sets app.WorkingDirectory = app.Folder and can keep asserting the "no such file" log line. The new tests should pin down the other side. Flashing logs "flashed firmware default/firmware_current_default.hex", and the next start connects. The stuck-update and reset flows also end connected. The default/ images probably need to be copied into the test output folder for this to work; that still needs a check.